The alarm service crashes with a null reference when it tallies monitor errors and a scan board has no smart-module monitor tables. Boards without smart-module data should simply be skipped, so that error counting completes for the remaining boards instead of aborting the whole pass.

In the alarm service, after the scan-board tables are counted, `sm` flattens every scan board's `SmartModelMonitorTables` with SelectMany and then iterates the result. SelectMany is deferred, so the `sm != null` check never fires. The failure comes later, during the foreach, when a board whose `SmartModelMonitorTables` is null is reached. That board's data is optional, so a null collection is a normal state and should mean "nothing to count", not an exception. I filter out boards with a null collection before flattening. Guarding inside the selector by substituting an empty sequence would also work, but a Where clause makes the skip explicit. The existing null check on `sm` stays as it is.

The shared comment above the scan-board SelectMany currently lumps smart-module tables in with the ones that still throw. Once this is fixed it has to mention only the scan-board and sender tables. The scan-board and sender flattenings still have the same exposure, and I am not changing them here. A test should build a monitor where one scan board has null `SmartModelMonitorTables` and another has entries. It should check that no exception is thrown and that the second board's smart-module errors are still counted.